SevenDaysRewardBtn offers no way to build it from its UI. Its two reward buttons are never looked up or hooked to any handler, so nothing answers a tap. It should be created from a root transform, with one button claiming the login reward and the other the top-up reward.

The partial class SevenDaysRewardBtn declares the private fields _btnReward1 and _btnReward2 but never assigns them. The handlers onBtnPrize and onBtnCharge have no path from a click. Whoever owns the panel has no way to build the button object. I'm adding a constructor that takes the root Transform. It finds the children "BtnReward1" and "BtnReward2" through UITools.findChild<QWButton> and sets each button's onClickFunc: the first to onBtnPrize for the login reward, the second to onBtnCharge for the top-up reward. This matches the new PackageItem(Transform root) constructor elsewhere, so the two stay consistent.

The file needs a UnityEngine import for Transform. A missing child probably gives back null, which would throw at assignment. I'd rather fail loudly when the prefab is wrong than fail silently, but findChild's behaviour still needs a look. A test should pin down that each button is wired to its matching handler and not swapped.